The OpenType GPOS parsing code names its static factory methods CheckTreeNode. They do not check anything. Each one reads a lookup, subtable, coverage, anchor or table from the stream at its current position and returns the parsed object. The name misleads anyone tracing how the positioning data gets loaded, and it repeats across many classes: the lookup, every positioning subtable type, the extension wrapper, the lookup list and the GPOS table itself. These entry points should carry a name that says they read from a stream. Call sites should follow, and parsing behaviour must not change.

PositioningLookup's CheckTreeNode saves the stream position and builds a new lookup. For each subtable it switches on lookupType and calls the matching class's CheckTreeNode. Types 1 through 6 pass only the stream. Types 7 and 8 also pass the gposTable. Type 9 goes through OtfExtensionPosTable, which hands the wrapped type back through an out parameter that this code then ignores. The extension class repeats the same dispatch for wrapped types 1 through 8 and returns null for anything else. LookupListTable, OtfGposTable, OtfMarkMarkPosTable and OtfPairPosTable all call down into these the same way. Every one of these methods is a reader, so I am renaming them all to Read and leaving signatures, parameters and bodies untouched.

Keeping the old name as a forwarding alias would halve the churn, but the alias would keep the misleading name alive and these are internal APIs anyway. A clean rename across the whole chain is better. Some declarations use "new static", which means a base such as LookupTable or PositioningSubtable probably declares its own static CheckTreeNode. That base member has to become Read too, or the "new" modifiers turn into warnings about hiding nothing. The GSUB side is in the same position, because LookupListTable calls SubstitutionLookup's method, and so are the shared helpers: CoverageTable, OtfMarkArray, OtfAnchorTable, OtfPairValueRecord, OtfScriptListTable and FeatureListTable. Any remaining CheckTreeNode reference will fail the build, which makes it a useful checklist. Reflection or string-based lookups would not fail that way, so I still need to search for them by hand.

Behaviour must stay identical. Every case in the switch has to map to the same class as before, with the same arguments, including the discarded extensionType out value and the null returned for unknown extension types. A useful test loads a font whose GPOS uses several lookup types, including an extension lookup, and asserts that the parsed subtable types and counts match what the font contains.